The SAP delivery pass in MoniSapCreateDelivery has its time gate backwards. It runs only before the scheduled time and is skipped once that time has passed. Deliveries should go out on the intended schedule: first five seconds after Use_Notify, then once the six-minute wait has elapsed.

Use_Notify sets dateCreateDelivery five seconds ahead, and the end of each pass sets it six minutes after that pass started. The check, though, returns when timeMor1 > dateCreateDelivery. So the pass only runs while the clock is still before the gate. Calls inside the six-minute window rerun it, and once the window lapses it never runs again. The fix is to treat dateCreateDelivery as the earliest start and return when timeMor1 < dateCreateDelivery.

Flipping the comparison breaks the other use of the gate. During a run it is moved one day back, which used to make any nested call return. Under the new check a date in the past lets calls through, so nested calls now have to be stopped by the CreateDeliveryRun busy flag, which I believe is checked just above. The gated return must clear that flag, or an early call would block every later tick. The test should cover both cases. A call made before the gate logs "MoniSapCreateDelivery çalışıyor..returned" and sends nothing. A call after the gate is moved into the past runs the pass.